Several race-result request builders in the game UI handler use local variable names that say the opposite of what they hold. The value read from the race data's lap count is stored in a variable called carLv, while the car's actual level, read from the player's car info, sits in one called useCarKey. Anyone reading or changing these requests is likely to send the wrong value under the wrong key. The names, and the comments that refer to them, should match what each value really is. What goes to the server must not change.

Each of the race result builders here follows the same shape: read the class, cup or track numbers from raceData, then read raceData.numOfLap._PlainValue into a local named carLv, turn the race time into milliseconds, look up the player_car_info for the raced car in DataManager.instance.playerCarDictionary, and read property 324 from it into a local named useCarKey. The request then gets useCarKey under key 324 and carLv under key 360. The same code is repeated in the standard race, the follow-up race request, both clan match requests, the clan match season request, the track-based request that sends a win flag, and the race-number request.

The trouble is only in the names. The clan mission request, further down, reads raceData.carLv and carries a comment saying the car level goes under the key other modes use for the "car key". That comment shows that property 324 is the car level, so useCarKey actually holds the level, and the local called carLv holds a lap count. A comment in the first builder even tries to explain this: "This key is filled from the lap count". That is a sign the names have already confused someone. Nothing is sent wrongly today, but the next person to edit these requests could easily put raceData.carLv into the local called carLv and break key 360.

My fix is a plain rename in every builder. The lap value becomes numOfLap, matching the raceData field it comes from, and the value read from property 324 becomes carLv. The SetPropTable calls for 324 and 360 then use the new names, so each key still gets the same value it gets now. I could instead add comments next to each misleading name, but the existing comment is proof that explaining a wrong name does not help. I could also pull the repeated block into a shared helper. The builders differ in which keys they send and in which variable holds the car number, so that is a larger change, and it does not belong in a naming fix.

Some things I leave alone on purpose. In the clan match builders the variable named cupNo holds raceData.carNo, and a comment already explains it. Renaming it is a separate cleanup. The note that the property is read without a check now has to refer to carLv instead of useCarKey. The explanatory comment about the lap count key becomes pointless once the name says what it is, so I drop it. The clan mission comment still describes its racedLap going under the lap key. Its half about the car level under the "car key" refers to a name that will no longer exist, so I cut it down to the lap part. The existing null lookup on pci and the truncating millisecond conversion are not touched here.

I also need to check that no other code in the file reads these locals by their old names after the request is built, for example in logging or in callbacks that capture them. Each builder declares its own locals, so the rename should stay inside each method. Still, I will check the full body of each method, not just the request-building part.

A test should pin down that, for a given raceData and car entry, every one of these requests still puts the car's property 324 under key 324 and the lap count under key 360, and that the other keys are unchanged. Comparing the request info before and after the rename for a sample race in each mode is enough to show that the wire format did not move.